The equipment panel in the hangar handles item upgrade changes with a method whose name is misspelled, "OnChangeItemUprgade". Its parameter has the vague name "obj". Both should be fixed so the code is easier to read and search. Behaviour must not change.

The panel subscribes to RcClient.Instance.Rc.OnChangeItemUpgrade in OnEnable and unsubscribes in OnDisable. The handler, OnChangeItemUprgade, ignores its Rc2Cl_ChangeItemUpgrade argument and rebuilds the list with ChooseEquipment(HangarController.CurrentVehicleId). Any upgrade can change which equipment is available, so a full rebuild is what the code intends. The only problem is naming. The typo makes the handler hard to find when searching for the event name, and "obj" says nothing about the argument. I rename the method to OnChangeItemUpgrade, matching the event, and the parameter to data.

The method is private, so probably only the subscribe and unsubscribe calls in this class refer to it. Both must change together, or the -= in OnDisable would stop matching the += in OnEnable. The compiler would catch a missed reference anyway. I am doing the same kind of cleanup in nearby UI classes, renaming vague locals such as condition, image and statusStock. There is no new behaviour to test. It is enough to check that the panel still rebuilds on an upgrade and unsubscribes when disabled.